When the ESI view refreshes the suggestions of its auto-complete box, the drop-down always opens with the popup's current animation. Callers need a way to say, per update, whether the drop-down should slide open or appear at once, so refreshes feel immediate.

Today the auto-complete control exposes UpdateSuggestions taking a force flag and dontChangeOpenState, and the popup opens with whatever PopupAnimation the template's PART_Popup carries. The ESI view code calls it with force: true after filling AutoSuggestionList, and has no say over the animation. I want an overload that takes an animate flag, sets the popup's PopupAnimation to Slide or None, and then delegates to the existing UpdateSuggestions so the suggestion logic stays in one place rather than duplicating it.

The popup is found with GetTemplateChild, so before the template is applied it is probably null; in that case I simply skip setting the animation and still update. The setting persists on the popup after the call, which later opens will inherit. dontChangeOpenState defaults to false, matching the current call. The ESI view caller switches to forceUpdate: true, animate: false. A test should check PopupAnimation is None or Slide after the call and that suggestions still update.